Two punch-card and rewards flows misbehave. After going from a punch card to the secret-shopper screen and back, the rebuilt card can act more than once on a single tap of a punch button, so the user sees more than one dialog. Redeeming an earned offer while offline gives no "Error. Please try again." message and no clean retry. Each tap should act once, and a failed redemption should say so and allow another attempt.

The punch-card screen builds its view in createPunchCardView, and each build adds Click handlers to btn1 through btn9 without removing the earlier ones. Coming back from SecretShopperActivity builds the card again, so one tap of btn1 runs every stacked handler. Each handler already captures its own _card, so I'll have it return early unless that card is still _cardDataFull. That is simpler than unsubscribing lambdas I hold no reference to. The trueCount split also looks wrong: it counts every piece left after stripping ",false" instead of counting the "true" values, so I'll count those directly. On redemption, EndredeemPunchOffer rethrows with nothing around it, and the reward path never calls EndlogRedeemActivityNew. Both End calls should be caught and should show "Error. Please try again.". A redeeming flag plus timer.Stop() keeps a later tap or a countdown tick from redeeming a second time, and the failure path clears the flag so a retry works. Deleting a favourite needs the same catch.

In this file I'll add a test. It opens menu 7, goes into the first card, taps btn8 to reach SecretShopperActivity, goes back, and asserts that tapping btn1 yields exactly one "-- dialog" line. It also starts PunchcardDetailsActivity with cardID=99 and checks that no "-- progress" line shows; what the screen does for that card probably still needs a look. The earned-offer test should turn the network off, expect the error, turn the network back on, close the dialog, and redeem successfully.